The coin-label code across the menu and pickup scripts is cluttered. It builds throwaway local strings only to assign them to a Text field on the next line, and it has a few redundant expressions. Tidy these up so the scripts read cleanly, with no change to what players see or to what gets saved.

In LevelCar, both Start and Update build a local str from a leading space plus PlayerPrefs.GetInt("TotalCoins") and then assign it to cointext.text. That local adds nothing. I'll assign the concatenation directly. The label text stays the same: a padding space followed by the stored total, or 0 when the key is missing. Update still refreshes it every frame, so purchases still show at once. I'm leaving the separate coins field read in Start exactly as it is. This is purely cosmetic and touches no logic.

The same pattern sits in coinscolect and SceneSclect, so I'm cleaning those up together. While I'm there I'm also dropping a few redundant expressions: the ""+ prefix on a key that is already a string in StarsCheck, the odd +=+3 in StarsCheck, and a ToString() on a collider name that is already a string in LevelSelection. A quick check is enough: the coin labels should still show " N" and the star and level keys should be unchanged.